The SetDateTime command sends the appliance a date and time that depend on the machine's regional settings. On some locales the time separator is not a colon, or the year is not Gregorian, so the appliance gets a malformed or wrong date. The command should produce the same wire format on every machine.

Right now the message is built with dateTime.ToString("MM.dd.yyyy") and dateTime.ToString("H:mm:ss") and no format provider, so the current culture applies. In a custom format string ':' is the culture's time separator, not a literal colon, so a locale with a different separator changes the /Time value. The current culture's calendar also decides the year, so a machine set to a non-Gregorian calendar sends the wrong year in /Date. The appliance expects a fixed protocol format, so none of this should vary by locale.

I'll pass CultureInfo.InvariantCulture to both ToString calls. Escaping the colon alone would not fix the calendar problem, and changing the thread culture around the call would have wider effects than I want. The existing comment describes the culture-dependent behaviour, so I'll rewrite it. The unpadded hour and the month-first, two-digit date stay as they are. The file probably needs a using for System.Globalization if it doesn't already have one. A test should set the current culture to one with a non-colon time separator and to one with a non-Gregorian calendar, then check that 9:05:07 still goes out as /Time:9:05:07 and that the date is Gregorian MM.dd.yyyy.